The mode-specific object switching needs named modes in CoreData: special event, challenge and G-tournament, each with the same number GameModeManager already uses for that mode's object set. Today nothing pairs these names with those numbers. Also, the mode lookup in CoreData.GameModes is called `get`, against the PascalCase used for the rest of the public API, and the file carries unused usings.

CoreData already has GameModeId, which lists every mode for early resource loading. The object switching, though, keys off GameModeManager's OBJECT_FOR_SPECIAL_EVENT, OBJECT_FOR_DAILY and OBJECT_FOR_GTOURNAMENT numbers. I add a small GameModeType enum beside GameModeId and bind each member straight to one of those constants. I don't reuse GameModeId, because its order has nothing to do with the object-set numbers, and reading the constants keeps the two in sync if they change. GameMode.Instance.SwitchObjectsTo takes an int, so callers cast, as in ChallengeMissionOnEnable with (int)CoreData.GameModeType.Challenge. Making it take the enum would mean reworking GameModeManager, and that can wait. Enum members initialised from those constants only compile if the constants are compile-time const ints; that still needs a look in GameModeManager.

The GameModes.get(GameModeId) lookup becomes Get, and its doc comment follows. Its behaviour stays the same: it still returns null for GTournament and Dev, because GumblerGame and Dev are not in the map. Every caller of get must be renamed, and the build will catch any I miss. The usings for RC.Currency.Data, RC.SimpleSQL, RC.Scope and RC.Store look unused here. I remove them and rely on the compiler to confirm. A test should check that each GameModeType value equals its GameModeManager constant, and that Get returns the mapped object for Normal and null for GTournament.